The champion scenario's progress is calculated in two places: the scenario manager and the minigame code that runs after a medal or contest win. The two copies can drift apart and give different progress values for the same save. Champion progress should follow one rule everywhere, so that the value shown always matches what the minigames record.

In the champion branch (scenarioType 3), ScenarioManager builds scenarioProgress on its own. It adds 16 for each of pony 0's five medals (memory, puzzle, maze, runner, jewels) that equals 3, adds 20 when wonContests is at least 10, and writes the total to DataManager.instance.gc.info.scenarioProgress. MinigameManager has a private UpdateScenarioProgress whose documentation describes the same rule: it reads pony 0 rather than the active pony, with a cap of 100. Keeping two hand-written copies is the real problem, because the next tweak to the weights will only reach one of them.

I'm making MinigameManager.UpdateScenarioProgress public static and calling it from here, instead of copying the logic into a shared helper somewhere else. It still needs a check that the method touches only DataManager state and no instance fields of MinigameManager, so that the static change is valid. Its existing callers inside MinigameManager still compile. A test should fix the score at 0 with no gold medals, at 80 with all five golds and fewer than 10 wins, and at 100 with everything. It should also confirm that pony 0 is read even when a different pony is active.